The workshop startup page option in the settings does not behave like the other radio choices there. It does not reliably show or save the practitioner's choice. Because of that, users cannot make the workshop open on the orthesis history instead of a new orthesis. The option should show and keep the selection per practitioner.

While filling the settings page, the reminder-mode captions get PodosatParametrageRadio controls, each bound to a named parameter. The workshop-startup-page captions are instead built as TelderexRadio, which takes only the family and code and no parameter name. So the chosen startup page is probably not tied to the "workshop-startup-page" parameter the way the other groups are. I'll build those captions with PodosatParametrageRadio and pass "workshop-startup-page" as the parameter name, matching the reminder-mode loop. That seems better than patching TelderexRadio, since the parameter-backed control already handles loading and saving.

One edge case is that the captions' codes look capitalised, such as "NewProject" and "OrthesisHistory". PodosatParametrageRadio lowers only the stored value before comparing, so such a code would never show as checked. The comparison must ignore case on both sides. The workshop page also needs to act on "OrthesisHistory" by opening btnOrthesisHistory. Tests should check that the saved choice re-checks the right radio whatever its case, and that each value opens the matching workshop screen.